The scale weight reader goes wrong when a reading comes in over more than one timer tick. A half-received reading such as "+ 12." is read as if it were finished. Only complete readings should be parsed, so the reported weight stays correct whatever the data timing.

Right now EClass takes a snapshot of the whole of builderVlue under the lock. Once at least two space-separated tokens exist, it removes that many characters from the front of the buffer. A reading that is still arriving, like "+ 12.", already has two tokens. So it gets parsed and thrown away, and the rest ("50kg\r\n") shows up later on its own. I want each snapshot to end at the last '\n', since NewLine is "\r\n". Whatever follows stays in the buffer to be finished on the next call. I could wait until the buffer happens to end in a newline, but the device sends the next reading straight away, so that wait might never end. Cutting at the last line end avoids this. If there is no newline, LastIndexOf gives -1, the cut length is 0, and the existing length check skips the parse. The removal still uses strWeight.Length, so only the text that was taken is removed.

The test should reproduce the real timing. On the first tick it appends one full reading followed by the start of the next one. On the later ticks it appends the end of one reading and the start of another. After three ticks Hav must be 12.50. HavFlag should still be 1.